The HRM salary and timekeeping forms reach the localization services by hard-casting `GARRERIAMain` to `GARRERIAMainBase` at every message box and wait dialog. This affects the salary lock notices, the calculation success and failure messages, and the "please wait" captions. The repeated casts clutter the code. They also tie every form to one concrete host class, and any other host implementation would fail at runtime. Forms should get `ResourceManager` and `MsgManager` straight from the main-form reference they already hold. The texts, keys and fallbacks users see must stay exactly as they are.

This salary calculation handler first calls `salaryBusiness.CheckLockSalaly()`. When the salary is locked, it shows an info message and returns. Otherwise it opens a `WaitDialogForm`, starts a stopwatch and runs the formulas. At the end it shows either a success message with the elapsed time or a failure message with `_ErrorFormula` appended. Each of those texts comes from `((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText(...)`. The other HRM forms follow the same pattern, casting for both `ResourceManager` and `MsgManager`.

The cast exists because the declared type of `GARRERIAMain` does not expose those two members. `ExceptionManager` is different: one of the evaluation forms already calls `GARRERIAMain.ExceptionManager.ProcessException(ex)` with no cast, so that member is already reachable. Localization is the odd one out. The cast is unchecked, so any host that is not a `GARRERIAMainBase` would throw an `InvalidCastException` inside the lock check or wait-dialog setup, before any real work starts.

One option is to cache the cast result in a local variable in each handler, or add a small helper to each form. That only hides the problem and spreads the dependency further. The better fix is for the type behind `GARRERIAMain` to expose `ResourceManager` and `MsgManager` the same way it already exposes `ExceptionManager`. Then every call site can drop the cast. I still need to look at where that property and its interface are declared to confirm what has to change there. Probably only the members need adding, not a change to the property's type.

The call sites also change. That includes this handler's four localized texts, plus the evaluation form, the PR_ITEM save and timesheet form, and the timekeeping device-download form, which uses both `MsgManager.Localize("I")` and `ResourceManager` inside `frmWait.SetCaption`. Some of these reach the property through `this.` and some through `base.`. The prefix should stay as each one is. The cast is the only thing to remove, and keys, fallbacks and string concatenation must stay the same. For example, the success message still appends "\n" and the elapsed time formatted with `Constants.c_FormatCheckInCheckOut`. I'll search the whole project for any remaining `(GARRERIAMainBase)` casts so none are left behind.

For tests, the build is the first check, because any missed member on the interface fails to compile. Beyond that, a test should pin down three behaviours. A locked salary still shows the lock message and returns without opening the wait dialog. A run with no formula errors shows the success text followed by the elapsed time. A run with formula errors shows the failure text followed by `_ErrorFormula`. A host stub that is not derived from `GARRERIAMainBase` should also be able to drive these paths without a cast failure.